The chapter map list always builds as many pages as the longest chapter of either character. A chapter with fewer maps therefore gets extra, empty pages, and the Next button can carry on past its last map. The list should hold exactly the opened chapter's maps, so that paging stops on the last one.

The builder counts pages as the longest key array across deerBig and wolfBig combined, using LINQ's Concat and Max. Every chapter gets that many MapPage objects and BigmapStageSetting slots, whatever the player actually opened. The scroll snap probably takes its page limit from the children of content. So in a short chapter, Next moves onto pages with no map, and the saved ScrollView page can point past the real maps.

The right count is the one for the chapter that DataBase holds. I take the singleton and choose deerBigMapData or wolfBigMapData by playChar. I index that array with playLevel and use its mapKey length. This keeps the scene consistent with the data the pages read, rather than with the static key tables. After that, System.Linq has no use in this file, so I drop the using. A test should open Deer chapter index 3 and press Next more times than there are maps. It should check that the saved page stops at 3, that content sits at -3×1080, that the last page's key is 1604, and that there are four indicator toggles.